When the department tree in the main window finishes loading, contacts' online status is probably not reflected until something else triggers a refresh. The tree should show current presence as soon as it is built. Separately, the main window and several related forms pull in namespaces that are unused or that make some type names ambiguous. Names like the network callback and web toolkit should resolve to the ImClient versions so the project builds cleanly.

In the department-tree callback, FrmMain stores the list in _list, calls generateDepartTree(list), and then walks the nodes to request each next site's tree. Nothing there refreshes online status. So a freshly built tree probably shows stale or default presence until some later event calls OnlineStautsNotify. I want to call OnlineStautsNotify(0) right after generateDepartTree and before the per-node requests, so the first visible tree already has status. I still need to check what the 0 argument means there. I also need to check that calling it while further site nodes are still arriving is harmless, since those nodes are added later.

The other part is name resolution. FrmMain also imports MobileCloud, and I need MobileCloud.com as well. That probably lets INetCallback and WebToolkit bind to something other than ImClient.net and ImClient.util. I would rather add explicit aliases than fully qualify every use. Other files get the same aliases, and where MainMenubar loses its import, its calls are fully qualified. In this file I also drop imports that nothing uses, such as ImClient.Common, ImClient.job, ImClient.bean and the Attentionxml and WeekInfo aliases. A test should check that the solution compiles without ambiguous references, and that presence shows immediately after the tree first loads.